The status dump that builds the "Sdti Network" table still calls its local table variable `list1`. The name says nothing about what the table holds, and the same method also fills a grid and hands the table to an outer list container. That makes the method harder to read and review than it should be. Please give the local a name that states it is the SDTI network table. Behaviour must stay exactly the same: same title, same command, same columns, same alternating row colours and the same values in each row. Other files are getting the same treatment for their placeholder locals.

Right now the method builds a `List` named `list1` with index 0 and the title "Sdti Network". It registers a "Reset" command with id 0 and then adds twelve columns, from "Num User" to "Pass". Note that one header is written "Port 2 " with a trailing space. Inside `lock (m_SdtiNetworkDatas)` it flips `White` on each entry and adds a row in White or LightGray. Each row holds NumUser, MachineID, NetworkId, TypeMachine and Name, then the master LTC from `StatusPollingClient.GetMasterLTCOfMachine(...).ToStringWithDate()`, then IpAddress, Port, IpAddress2, Port2, User and Pass. It also fills `_Grid` with "Netork " entries and passes the table to `_List.AddList`. The whole block sits in a try/catch.

The only problem is the name `list1`. It reads like a placeholder and sits close to `_List`, the container it is added to, which makes it easy to mix the two up when reading. I'll name it `sdtiNetworkList` so it matches the "Sdti Network" title and reads clearly next to `_List` and `_Grid`.

I'm keeping the change narrow on purpose. The method has other things I could touch: the header with the trailing space, the "Netork " typo in the grid keys, the two nearly identical `AddRow` calls that differ only in colour, and the `White == true` comparison. I'm leaving all of them alone. The header text and the grid keys are visible to users and may be matched by something downstream, so changing them is not a rename and needs its own check. Folding the two `AddRow` branches into one call with a computed colour would be a fair cleanup, but it mixes a logic change into a rename, and a reviewer should be able to confirm this change by eye as purely mechanical. The other files getting the same treatment follow the same rule, for example `i2` becomes `recorderIndex` and `obj` becomes `synchroManagingValue`, with no logic change.

For edge cases, I need to make sure that no other local in the method, and no field on the class, is already called `sdtiNetworkList`, so the new name neither collides nor shadows anything. Every use of the variable is inside the same try block: the declaration, the `AddCommand` and `AddColumn` calls, both `AddRow` branches and the final `AddList`. I have to catch each one, or the build breaks. The compiler will flag any use I miss, so a clean build is the main check. The lock, the order of the grid entries and where `AddList` is called inside the block all stay as they are.

Nothing outside this method needs to change. The variable is local, so no caller, serializer or reflection lookup can depend on its name. That is still worth a quick search for `list1` in this method to confirm it has no other meaning here.

A test, if there is any harness for this status dump, should pin down the output: the table title, the single "Reset" command, the exact column headers including "Port 2 ", the White/LightGray alternation starting with White for the first entry, and the field order in each row. If that output is identical before and after, the rename is confirmed as behaviour-neutral.